The doc comment on Upgrade_2_1_0 in Mission_M_53_2 describes mission states by raw numbers ("raw state 4", "state 2"), not by their names. Readers have to look up what those numbers mean. The comment should use the named states so the upgrade logic is easy to follow.

The summary of Upgrade_2_1_0 explains the scan. It acts only on the first record with hash 2124 or 2002. For 2124, it queues mission 2125 as PickUped and applies To_V_2_1_C2 when the state is Completed or "raw state 4". For 2002 in "state 2", it sends the player home and applies To_V_2_1_C1. The comment already names Completed and PickUped, so mixing in bare numbers is inconsistent and hard to check. I'm reading state 4 as Finish and state 2 as Accepted. I still need to confirm that mapping against the state enum and the method body before I write it in.

Only the comment text changes: "raw state 4" becomes Finish and "state 2" becomes Accepted. The rest of the description stays as it is, including the first-match rule and the note that other 2124 states let the scan continue. There is no behavior change, so no test is needed. A reviewer only needs to check that the named states match what the method actually compares.